Saving an assessment should only work on a document that exists and belongs to the signed-in user; today an unknown id fails with an unhelpful error. A test should also count as passed only when every question on that document has a correct answer. Right now, answering just a few questions correctly, or answering questions from other documents, can mark the test as passed.

SaveAssessment finds the document by id alone with FirstOrDefault and then reads document.Status without a null check, so a bad id gives a null reference error instead of a clear message. It also builds listUserTests from _userTestRepository.GetAll(), so the selected answers are matched against every user test in the system, not just this document's. Then anyFalseResult only asks whether any selected answer has IsCorrect == false. A partial submission made only of correct answers passes, and so does one that points at tests from another document.

I will load the document with GetAllIncluding(x => x.UserTests), filtered on both the id and AbpSession.UserId. If nothing comes back, I throw a UserFriendlyException with the localized "DocumentNotFoundErrorMessage"; that key probably still needs to exist in the localization sources. listUserTests becomes document.UserTests, so the join only sees this document's tests. anyFalseResult also becomes true when any of the document's user tests has no matching entry in listSelectedAnswers. Tests should cover a missing id, another user's document, a partial all-correct submission (it must not pass), and a full correct submission (it passes).